The motion-path preview drawing code carries needless clutter. The drawing routine copies `SegmentCount` into a local constant that adds nothing. It rebuilds the dot colour from the components of `color` it already has. The public path helpers spell out fully qualified type names such as `SpatialBehaviorEngine.SpatialMusic.Authoring.RealSongComponentMotionMode` even where short names resolve. Similar one-off aliases exist elsewhere, such as a `cyclePhase` copy of `phase` in the GlowStick case. I want this tidied so the code reads plainly. Rendered output and the public method signatures must not change.

The preview draws the motion path as a closed polyline. It evaluates `EvaluatePath` at phase zero, then steps `index` from 1 through the segment count inclusive. Each step maps index over count onto a full 2π and adds a segment from the previous point. The count comes from a local `const int segments = SegmentCount`, a second name for an existing constant, so I can use `SegmentCount` directly in the loop bound and the phase division. The cast to float and the inclusive bound stay exactly as they are, so the last point still lands at 2π and closes the loop.

The runtime dot is drawn with `new Color(color.r, color.g, color.b, color.a)`. That has the same components as `color`, and `Color` is a value type, so passing `color` directly gives identical output. The path segments are different: they really do change alpha to `0.82f * color.a`, so that construction stays.

`EvaluateModePath` and `EvaluateModePath3D` are public and static, and their parameters use fully qualified types. The file sits in the `SpatialBehaviorEngine.SpatialMusic.Authoring` namespace, and the switch already uses `RealSongComponentMotionMode.Custom` unqualified, so the short name resolves. `RealSongCustomTrajectoryData` and `RealSongCustomTrajectorySampler` live in the parent `SpatialBehaviorEngine.SpatialMusic` namespace. C# name lookup walks outward through enclosing namespaces, so they should resolve too. One thing still needs a check: no `using` alias or type inside the Authoring namespace should share those names and shadow them. Shortening the names changes no signature, and the `custom = null` default stays, so callers are unaffected. The Custom case keeps its null check, its `EnsureDefaults()` call, and its recentring of the sampled point.

The GlowStick case in the other file has the same pattern of a pointless local, `cyclePhase = phase`. Replacing it with `phase` leaves the swing harmonics unchanged, so I'll clean it up in the same spirit. Nothing here should change behaviour. A test can pin that down by sampling `EvaluateModePath3D` for each mode at a few phases and comparing against recorded values, including Custom with null and non-null data. If mesh capture is practical, a second test can confirm the preview emits the same segment count and dot colour.